The migration that seeds default scraper settings references the plugin projects just to get the legacy scraper names. It also writes to setting keys that no longer match the renamed database parameters. Decouple the migration from the plugins and make it seed the movie and TV-show info scraper settings the rest of the application reads.

Today the migration's DoWork writes the TMDB name into DatabaseParameters.MovieScraper and DatabaseParameters.TvShowScraper, then saves. To get LegacyScraperName it imports four plugin namespaces (IMDB, TheTVDB, TMDB, RenvetecDb), so the business-layer migration depends on plugin assemblies. Meanwhile the settings keys are being renamed. The scraper-selection code now reads MovieInfoScraper and TvShowInfoScraper. If this migration keeps writing the old keys, a fresh database gets no default scraper under the keys that are actually read.

I'll move LegacyScraperName into a common namespace, Renvetec.Common.Scrap.Scraper, with the values TMDB, TheTvDb and IMDB. The migration then imports only that namespace and writes TMDB into MovieInfoScraper and TvShowInfoScraper. The stored string must stay "TMDB", because selection parses it back through ScraperNameConverter for movies and through a case-insensitive name match for TV shows. A test should run the migration and then check that both renamed keys hold "TMDB" and that the configured scrapers resolve. Other migrations and readers that touch renamed parameters probably need the same sweep.